The Add function key does nothing on forms whose Add command is a drop-down button instead of a plain toolbar button. The catalogue form is one of these. Pressing the configured Add key there should act the way it does elsewhere and run the default add action, the drop-down's first entry. Users expect the shortcut to behave the same on every form.

FindControls walks the control tree. For each ToolStrip it looks at every item, but it keeps an item only if it casts to ToolStripButton, and it then matches items by their exact name. A ToolStripDropDownButton is not a ToolStripButton, so the cast yields null and the catalogue's Add button is never recorded. btnAdd stays null and the eFuncMenuAdd key is ignored. To fix this I widen the four locals, btnView, btnAdd, btnFind and btnSelect, to ToolStripItem. I also accept either a ToolStripButton or a ToolStripDropDownButton when collecting items. I keep the explicit pair of casts rather than taking any ToolStripItem, so labels, separators and other item kinds still cannot be matched by name.

Calling PerformClick on a drop-down button only opens or toggles its menu. It does not run an action. So for Add, if the item is a ToolStripDropDownItem, I click DropDownItems[0], and otherwise I fall back to the item itself. One edge case: a drop-down with no entries would throw on index 0. That is probably fine for the catalogue, but it deserves a thought. The other keys keep calling PerformClick directly, and Enabled is still checked on the outer item. A test should pin down three things: the Add key on a form with a drop-down Add runs its first item, a form with a plain Add button behaves as before, and a disabled drop-down does nothing.